NewInputParameter(string, object) passes a null value on to the null-parameter helper rather than turning it into DBNull.Value. NewParameter already does this, and the comment on NewParameter records the mismatch. Both overloads should build the same parameter for a null value so callers get consistent database behaviour.

Today NewInputParameter(string, object) checks for null before calling GetType(), which would throw on null. In the null branch it calls NewInputParameterNull(parameterName, parameterValue), passing a value it has just found to be null. NewParameter handles null by calling the single-argument NewInputParameterNull(parameterName). Its comment says that overload yields DBNull.Value with no SqlDbType set, and that NewInputParameter differs by passing the null itself on. So the same null input builds two different parameters depending on which helper the caller uses. I take the comment's word on what each overload produces. The bodies of the two NewInputParameterNull overloads still need a look to confirm it.

The fix is to route NewInputParameter's null branch through the same single-argument NewInputParameterNull that NewParameter uses. I don't want to change the two-argument overload's behaviour instead, because other callers may rely on it. After that, NewParameter's comment has to change from describing a difference to describing agreement. A test should give both helpers a null value and assert that each parameter's Value is DBNull.Value. Non-null values still go through DBTypeConverter.ToSqlDbType, so existing tests should cover them.